The projectile hit handler still uses the old player and match APIs, while the rest of the game has moved to the reworked ones: the combo-based score feedback, a spawn-protection query on the ship, and the match's projectile store. Because of this it is out of step with the new code. Hit scoring, teammate penalties and impact debris should behave as they do now, and the guard should skip ships that are spawn-protected.

On a hit against a PlayerShip, the handler sets ghostTimer to BlastRadius. If the target is not invisible, it sends score text to the victim (-30, 0f, a decoded string). In a team match with IgnoresTeam off and the same TeamIndex, it penalises the Owner with -30 and returns true early. Otherwise it gives the Owner 100 with 0.5f. Later, impact debris is spawned (Int32)(ImpactForce * 0.07f) times through GameSession.MatchState.Debris. The fixture comes from other when it is present, or else from Owner. Other files are moving to GetCombo().RegisterHit with the same amount, delay and text arguments, and to GameSession.Match. Respawn sets spawnProtection on the ship, so the guard here should ask IsSpawnProtected() and not IsInvisible(). That way a freshly respawned ship gives no points.

I keep the arguments, the early return for teammates and the debris loop exactly as they are, and only swap the call targets. Rewriting the scoring flow would mix a behavioural change into what is otherwise an API migration. Other callers of the old text-score manager and of MatchState still need a look. A test should cover four cases. A spawn-protected target gets no scoring at all. A normal hit records -30 on the victim and 100 on the owner. A teammate hit in a team match penalises the owner and returns true. Debris spawns the expected count through the match's projectile store, falling back to the owner's fixture when other is null.